The lighting wizard's grid-formatting code no longer matches the enum names used across the rest of the wizard. It still refers to rule years and atrium space types by names like regYear.None, Year2010 and ZBldgAtriumLess35. The other wizard code uses regYear.reg2007/reg2010/reg2013/reg2016 and the Atrium_… space types. This part of the form therefore does not build alongside the rest. Please align it so the project compiles. The RCR, RCR limit, RCR flag, atrium height and OS flag columns must keep showing the same information for each rule year, including every atrium type the menus offer.

These properties format zone values for the grid. Each one switches on Project.globalRegYear. The RCR column shows "N/A" for the first year case and a value rounded to two places for 2010 and 2013, so 3.14159 shows as "3.14". For 2016 it keeps the "-" default. The RCR limit column uses the same year split and reads the sentinels -2 and -1 on RCRLimit. The RCR setting flag defaults to "Default" in the first year case. The height column shows the formatted AtriumHeight only for atrium space types of the current year. The OS flag is read only for 2016.

The problem is naming. This code uses regYear.None, Year2010, Year2013 and Year2016, plus older atrium members such as ZBldgAtriumLess35, ZBldgAtrium35_55, ZBldgATRIUMLess35, ZBldgATRIUM35to55 and VolumeAtrium. The neighbouring wizard code is moving to regYear.reg2007 through reg2016. The space-type menus now list the 2013 atriums as Atrium_First20ft, Atrium_Second20ft and Atrium_Above40ft, and the 2016 and 2010 types use Atrium_… names as well. Until this file follows suit it won't compile with them.

I'll treat this as a rename and leave the formatting logic alone. One alternative would be to keep the old names as aliases inside the enums. That would leave two vocabularies for one concept and invite exactly this drift again, and the other wizard files are already switching. The only real judgement is the mapping. The None case becomes reg2007. In every property but the OS flag the first case is the year with no RCR ("N/A", or "Default" for the flag), and the other code treats reg2007 as the 2007 year, so that fits. Year2010, Year2013 and Year2016 map directly onto reg2010, reg2013 and reg2016.

The atrium checks need the most care, because the menus define which types exist. For 2010 and 2016 there are two atrium types each, Atrium_First40ft and Atrium_Above40ft, replacing the less-than-35 and 35-to-55 pair. For 2013 the check has to cover all three atrium entries the menu adds: First20ft, Second20ft and Above40ft. The old 2013 check tested three members, and the menu now has three atriums, so the count still matches. If I dropped one, that atrium would silently show "-" for its height. The RCR limit's Case Is = -2 and -1 branches and the OS flag's 2016-only read need nothing beyond the year rename. The empty reg2016 branches stay empty, so 2016 still shows "-" for RCR and an empty limit.

Other references need a check too. Any other file that still uses the old regYear or atrium names has to be updated. That probably includes the designer, the serialisation of saved projects, and the enum definitions themselves. Saved files that store these enums by number are only unaffected if the underlying values are unchanged, and I should confirm that rather than assume it.

A test should pin down behaviour per year. For reg2007, RCR and limit read "N/A" and the flag reads "Default". For reg2010 and reg2013, an RCR of 3.14159 gives "3.14" and a limit of -1 gives "N/A". For reg2016, RCR stays "-". For height, each atrium type of each year should return the formatted AtriumHeight, including all three 2013 atriums, and a non-atrium type should return "-". The OS flag should be reported only under reg2016.